The lookup that returns a pupil's dated items for one subject is named `CopyEntityToRow`. That name describes an unrelated copying step and hides what the method really does. Readers and callers should see a name that says it fetches items by pupil and subject, with behaviour unchanged.

In this records class, `CopyEntityToRow(int pupilId, int subjectId)` just runs `FindAll` on `subject_id` and the pupil id. It has nothing to do with copying an entity into a row. Elsewhere the name `CopyEntityToRow` belongs to a protected override that does map entities to rows, so the same name on a query misleads readers. Several other record classes have the same problem, so I'm renaming each of those to say what it does, including the mark lookup by serial entry, the checklist lookups and the markschema grade and mark-name methods.

I'll name this one `GetByPupilAndSubject`. I'm not folding it into one of the existing aliases `A` or `GetMarks`, because those are kept for existing callers. They will now forward to the new name. Outside this file, the pupil marks view that loops over final marks calls the method directly, so it must switch to the new name. Any other direct callers still need a look, and the compiler will flag them. Behaviour stays the same, so a test only needs to confirm that each alias returns the same items as the renamed method.